The checkpoint gate script reaches its own transform through a redundant `base.` qualifier wherever it hides a gate after the player passes through it. The same style of noise shows up elsewhere, for example a needless `.gameObject` hop on job-done objects in the level manager. This clutter makes the gate-passing code harder to read and review. The code should read as plain, idiomatic Unity C#. Behaviour must stay exactly the same: the same renderers and minimap item are disabled, and the same HUD markers are updated.

In CheckPointSR, there are three places where a gate is marked as checked: the first sound-playing branch, the branch that follows the previous gate's `ischecked` flag, and the later branch that plays the checkpoint sound. Each of them turns off the gate's own MeshRenderer and the MeshRenderer on its first child through `base.transform`. One of them also disables the `bl_MiniMapItem`. The class is a plain MonoBehaviour and does not appear to declare its own `transform` member, so `base.transform` and `transform` refer to the same Component property. The qualifier only adds noise and suggests a shadowing that probably does not exist.

I'll remove the qualifier at those sites and leave everything else alone. I'm not moving to a cached Transform field or grouping the renderer toggles into a helper. Either would change structure, and this work is only about readability. The `checkPointBG.GetChild(checkpointNo + 5)` lookups, the `ParkingLevelID` indexing and the final-child comparison stay as they are. The odd `!= null` check on `GetChild` is a separate concern and is not part of this work. Before I commit, I should quickly confirm that nothing in this class declares a member named `transform`. If something did, dropping `base.` would change what the code resolves to.

In LevelManager, `Jobsdone[i].gameObject.SetActive(true)` becomes a direct `SetActive`. That only compiles if `Jobsdone` is a GameObject array, and the compiler will catch it if it isn't. There is nothing new for a test to cover beyond the existing behaviour. A play-mode check that passing a gate hides its mesh, its child mesh and its HUD marker, and that each star count turns on the right job-done object, is enough to show nothing changed.